On the activity panel, turning to a middle page leaves the page arrows as they were on the page before. Coming back from the first or last page, one arrow stays hidden even though there are pages on both sides. Every middle page should show both the left and right arrows so the player can always move either way.

RefreshArrow rebuilds the arrows only when pageContoler.GetLastPage() differs from m_iPage. It handles page 0, where the left arrow is probably hidden, and the branch that shows LeftBtn and hides RightBtn, which is probably the last page. Any other page falls through both cases untouched, and the comment even says a middle page leaves the arrows as they were on the previous page. So moving from the first page to the second keeps the left arrow hidden. I'll add a final else that activates both LeftBtn and RightBtn with SetActiveRecursively and trim the comment.

I'm keeping the page-change guard and the m_iPage update as they are. A single-page panel should still hit the first branch, but I should check how the page-0 and last-page conditions interact there. A test should build a panel with three pages, step from page 0 to page 1, and assert that both arrows are active. Then it should step on to the last page and assert the right arrow hides.